Every plugin built on mmPluginBase reports the shared library's own title and description rather than its own. This is because the values come from whichever assembly holds the base class. Each plugin should show its own title and description. A plugin whose assembly lacks those attributes should get empty strings instead of crashing.

Right now myAppTitle and myAppDesc call Assembly.GetExecutingAssembly(). That code is compiled into the mm50simple library, so the executing assembly is always mm50simple. Every plugin therefore gets the library's title and its description, which starts with "拡張機能と関連ソフトのための共通ライブラリ". The plugin's own assembly is what matters. GetType().Assembly gives it, because GetType() returns the runtime type of the derived plugin. I prefer this over GetCallingAssembly, which depends on who happens to call the property and can shift under inlining. I also prefer it over GetEntryAssembly, which would return the host exe. Neither points at the plugin's assembly.

With the lookup moving to arbitrary assemblies, GetCustomAttribute can return null when an attribute is missing. The current code dereferences the result directly and would throw. I'll return "" in that case. The class summary needs its wording updated to match. In the tests, the existing test's name and expectations have to change: an mmPlugin defined in the test assembly should report "mm50 tests" and "tests of the three parts". A test should also cover a dynamically emitted subclass in an assembly with neither attribute and check that both values come back empty.